Across the drive manager's view models, the flag that decides whether a property setter writes back to the drive or recomputes dependent values has a cryptic name: br in most places, bp in others. The data service field is likewise called bq or bo. Anyone reading the DC bus voltage control setters, or the header comment describing them, cannot tell what the guard means. I want these members to have descriptive, consistent names everywhere, with no change in behaviour, so the setpoint, current and power logic reads clearly.

Today the DC bus voltage control view model guards its cross-updating setters with br. When br is true, setting RatedCurrent recomputes MaximumCurrentCiA402 from the amps value, and setting MaximumCurrent turns amps into per-mille of the rating. Setting RatedGridPower recomputes MaxGridPower from MaximumPower, and setting MaximumPower recomputes MaxGridPower from RatedGridPower. The file's header comment and an inline comment also refer to br by name. Elsewhere the same role is played by bp, for example in the PDO configuration UpdateSync, which clears it, reads a value and sets the property, then sets it again. That points to the flag meaning "setters may write through". So writeEnabled is the honest name. The data service field (bq or bo, used for GetODEntry, SetAxisName, StoreParams, ReadUpdated and Axis) becomes dataService.

I rename rather than wrap the flag in a property or invert its sense. It is a pure readability fix, and keeping the same type and true/false meaning means every guard keeps its exact semantics. That includes the "value differs || flag" checks in the transducer setters and the Oscilloscope catch block that sets the flag to true. The declaration lives in a shared base class, probably, so I rename it there and update every subclass together, or the build breaks. I also need a look at any XAML or reflection that references these names by string, and I update comments that mention the old names.

The code compiling across all view models is the main check. A test should pin down that RatedCurrent 10000 with MaximumCurrent 15 still yields MaximumCurrentCiA402 1500 when writeEnabled is true. It should also confirm that setting MaximumCurrent with the flag false changes nothing.